The in-game line booster should clear the entire row of the cell the player taps, including the tapped cell itself. Right now the tapped cell can be left standing, so the booster doesn't do what the player expects. The existing booster test only covers the single-cell eraser. It should also cover the line booster, so the row-clearing behaviour and the spending of the booster stay pinned down.

The booster handler for the horizontal line builds its erase pattern with ZPatternHelper.EraseH(_eraseMap, co, out start, out end, false), and the vertical one does the same with EraseV. I think the row pattern is probably built with the tapped cell excluded, the way a match-generated line would treat its origin. For a booster there is no origin piece to spare, so I'll pass one more false argument to both helpers. I'd rather do that than special-case the cell in the handler, because the helper already owns which cells make up the line. I still need to check what that parameter's default does for other callers.

For the test, I extend AnInGameBoosterTappedOnACellErasesThereAndIsSpent instead of writing a new one. I unlock both in_one_erase and in_line_erase and give each one charge. After the single eraser runs, I record row 3 across Board.eraseMap.width. Then I tap the in_line_erase button, touch 3 3, and settle. The test asserts that every cell in the row, column 3 included, now holds a different id, and that the booster count drops to 0. One thing to check is whether IdAt yields a per-piece id rather than a colour, because a refill that happens to match the old colour would make the test flaky.